In the enemy movement script, the field named `enemy` actually holds the player's position. This makes the direction calculation confusing to read and easy to get wrong when editing. The variable should be named for what it holds, with no change in behaviour.

In `Update`, the script looks up the "Player" object each frame and stores its `transform.position` in a `Vector3` field called `enemy`. It then subtracts the enemy's own `transform.position` to get `xDif` and `yDif`, and builds `enemyDir` from them. The math is correct, but the name says the opposite of the value. A line like `enemy.x - transform.position.x` reads as enemy minus enemy, and it invites mistakes when someone edits the direction or animator logic below it.

I'll rename the field to `playerPosition` and update the three places in `Update` that use it. I'm not restructuring anything else, such as caching the player lookup, because this change is only about readability. The field is private by default, so probably nothing outside the class refers to it, but a project-wide search is still worth doing. Behaviour should be unchanged: `enemyDir` should still point from the enemy toward the player. A quick in-editor check that enemies still chase and face correctly is enough.